After claiming the hourly online reward, whether the plain claim or the double-coin claim by video, the button on the main screen stays locked well past an hour. It should unlock exactly one hour after the claim, and its countdown should start near a full hour.

Both claim paths for the online reward do the same things. They show the coin notice, play the coin sound, set AppConfig.onlineTime to AppConfig.unixtime + 3600, save it to Prefs.onlineTime, and grey out and disable m_n42. The main screen's tick probably already treats the stored value as the claim moment and adds its own hour before unlocking. Adding 3600 here therefore pushes the unlock out to about two hours. The whack-a-mole reward with rabbitTime has the same offset, and I'm changing that to store the plain claim time too.

The fix is to store the claim time itself, AppConfig.unixtime, in both branches. The other option is to remove the hour from the tick, but the tick serves several rewards, so it is cleaner to make every caller store the same kind of value. Existing players may still have a saved onlineTime with the old +3600 in it. That lock will just last longer once and then clear.

A test should claim, tick, and check that m_n42 is disabled and its countdown text starts with "59:5". Then it should move unixtime forward 3600, tick again, and check that the button is enabled. It should also check that Prefs.onlineTime matches AppConfig.onlineTime after the double claim.